The console command that calls a public method on a component by name is too picky and too fragile. It takes the first overload with the right number of arguments, so when overloads differ only in parameter types the wrong one gets chosen, and a word that does not parse (a bad enum name, text where a number belongs) crashes the command instead of giving a clear message. Methods that take one of the CB data classes cannot be called at all. A method that returns its answer directly also leaves the callback listener attached. I want the command to choose the overload that actually accepts the words typed, report cleanly when none does, accept data classes written as a JSON object, and leave nothing subscribed after a call that returns a value.

Today the command filters the component's public instance methods by name, by being non-generic and by parameter count, then keeps the first one whose parameter types all pass `Convertible`: string, primitive, enum, Hashtable, byte[] or CBUser. Only after that choice does `Convert` turn each word into a value, using `Enum.Parse` or `System.Convert.ChangeType`. The choice looks only at types, never at the words. With two overloads of the same arity, say one taking an enum and one taking an int, whichever comes first wins, and if the word does not fit that overload the parse throws out of the command rather than falling through to the overload that would have worked.

The fix is to convert while choosing. For each candidate with the right name and arity, I try to turn every word into its parameter type, and the first overload where every word converts becomes the method, with those values ready to pass. `Convertible` and `Convert` merge into one `TryConvert` that returns false instead of throwing. Enums use `Enum.TryParse`. For primitives I catch only FormatException and OverflowException around `ChangeType`, so a real fault elsewhere still surfaces. Overload order still matters: a string parameter and a byte[] parameter take any word, so an overload with those early in its list can win ahead of a more specific one. I accept that; it is the same order `GetMethods` gives. When nothing fits, the message lists the words themselves rather than just a count, because the count no longer says why the match failed.

Data classes are the new case. I treat as convertible any type that has a public `fromJson(string)` method and a parameterless constructor: I create an instance and call `fromJson` on the text. I require the word to start with "{" so a plain word falls through to "no match" instead of being fed to the parser. I test for this before the primitive branch and after the explicit cases. CBUser keeps "me" for the logged user, but the old `new CBUser(text)` shortcut goes away. Any other word for a CBUser parameter reaches the data-class test, which probably applies if CBUser has `fromJson` and a default constructor; I still need to check that. A Hashtable word is still passed straight to `hashtableFromJson` without a try, so malformed JSON there behaves as it did before.

Separately, the command calls `StopListening()` and then `Listen(component)` before invoking. A method with a non-void return gives its answer directly and raises no callback, so before printing the result I call `StopListening()` again and leave nothing subscribed. Void methods keep listening as before, and `EngineHost.Step()` still runs in both cases.

Tests should cover these points: an enum-versus-int overload pair resolves according to the word typed, in either order; a word that fits no overload prints "no method …" with the words and does not throw; a data-class parameter given as {"Id":3} reaches the method populated, while a non-JSON word for it is rejected; "me" still gives the logged user; and after a method that returns a value, later callbacks from that component print nothing.